The version placeholder in UI labels ("[Globals.Version]") is filled from a different Globals field than the one the version display, update check, asset cache and cache-busting URLs now read. Labels should show the same single version value everywhere, so players and support never see mismatched versions.

Right now `InitiazeStringList` maps "[Globals.Version]" to `Globals.VERSION`. The label processing loop then swaps every key found in the label text for its mapped value. Elsewhere, version handling is being consolidated onto one Globals field, `gameStartedAt`. `GuiVersion` uses it for its display text and for comparing against the latest version. `AssetCache` uses it for the three-character cache comparison, and `DomainHelper` appends it to URLs. If labels keep reading `VERSION`, the label text can drift from the version the update check actually compares against. That is the inconsistency I want to remove.

The name `gameStartedAt` is unclear for a version string, but it is the field the rest of the code now treats as the version. I point the dictionary entry at it and update the explanatory comment to match, rather than keeping a separate constant alive. I still need to look at whether `gameStartedAt` is set before `InitiazeStringList` runs, and whether `VERSION` has any remaining users. A test should check that a label containing "[Globals.Version]" renders exactly the string `GuiVersion` shows after "Version: ".